When the shop opens after a level-up, the total "new in shop" counter does not reliably reflect the new items across every tab, even when a tab label correctly shows one. The counter should always match the sum over all tabs. Looking up an item that no list element shows should also return nothing instead of failing.

In LoadItems I start FillTabs as a separate coroutine and then fill and step through the items myself. When that loop ends I call LoadAllItems right away. Nothing waits for FillTabs, yet the counter depends on FillTabs summing new items over every tab. If the tabs take more frames than the items, the counter is set from a partial sum. I'll keep the coroutine so tabs and items still advance together frame by frame. I'll store its handle and yield on it just before LoadAllItems, rather than running FillTabs inline, which would serialize the two. The test should level the player up so a new decoration appears in the fourth tab, open the shop, and check that the tab3 label reads "1" and that the counter holder is active and shows "1".

GetItemObject has a separate problem. It calls SetRectPosition(element.index) even when the loop ends with a null element, which throws. I'll walk only indices below items.count and skip the scroll when nothing matches. The method will return null in that case, as its comment will now say. Callers probably need a look to make sure they handle null.